The Config class keeps the merchant-services setting in a field whose name has a typo: it is missing the "M" in "Merchant". It is publicly exposed as UseQBMerchantSvcs. The misspelling makes the code harder to search and read. The internal naming should match the public property. Saved config files must stay compatible.

Today the Config class stores the flag in m_bUseQBerchantSvcs, and the UseQBMerchantSvcs property reads and writes through it. The property name is already correct, so the fix is internal. I rename the protected field to m_bUseQBMerchantSvcs and update the getter and setter. The field is protected, so any subclasses that touch it directly probably need the same rename. That still needs a look across the project.

The serializer has a local XmlElement variable with the same typo, and I rename that too for consistency. I deliberately leave the element name string "UseQBerchantSvcs" as it is. Renaming the XML element would break reading of config files that were already saved, unless the loader also accepted the old name. The loading side needs a check that it still matches that exact string. A test should round-trip a Config with UseQBMerchantSvcs set to true and confirm the value survives.